The public interstitial event on AdfurikunUtility is named with a typo, "OnInterstitailMessage". Rename it to OnInterstitialMessage so callers subscribe under the correct spelling. The name is part of the public surface, and a misspelled one is easy to mistype and hard to search for.

AdfurikunUtility exposes a public event, System.Action<InterstitialMessage, int>, currently named OnInterstitailMessage. It is raised after the optional SendMessage to intersSrcObject, with the message and the ad index. The transposed letters are the only problem. Behaviour, signature and default no-op initializer all stay the same. I am doing a straight rename and not keeping the old name as a forwarding alias. An alias would keep two names for the same subscription list alive and leave the typo in the public surface.

Since this is a rename of a public member, every subscriber has to change at the same moment or the build breaks. The Adfurikun InterstitialAd implementation subscribes in its show path, and unsubscribes there, in its message handler's close/not-displayed case and in its finalizer. All of these need the new name. Other call sites probably exist and still need a search. A compile of the whole project is the real test: nothing should reference the old name, and the unsubscribe-then-subscribe pattern should keep working unchanged.